Nothing currently checks what filter loading does when the server rejects the filters request and teacher images are requested. In that case users should still get the filters kept on the device, not be left with nothing. Please add a regression test. It should show that, after a failing filters call on the all-classes target with teacher images on, the caller first receives an empty result and then receives the stored filters. That way offline or server-error fallback cannot quietly break.

The test harness builds a DataManager through a Manager helper that points ConstantHelper.BaseApiUrl at a ScriptedServer. It passes null for every repository and a NoTracker. That is fine for the token and access-mode tests, but it means GetFiltersAsync has no local store to fall back to. So the fallback path cannot be tested as things stand. I add an optional withStore flag, defaulting to false, so every existing caller keeps its null repositories. When the flag is set, the helper passes a real FilterRepository and DownloadsFilterRepository. This is lighter than writing a second helper, and lighter than faking the repositories, since the point is to exercise the real stored data.

The new test scripts the server to answer every request with 404 "missing". It calls GetFiltersAsync with a callback that records each FilterModel it gets, using FilterTargetTypeEnum.AllClasses and true as the last argument. That argument is probably the teacher-images switch, which I still need to confirm against the signature. The test needs the Enums, Views and Repositories namespaces imported.

The assertions pin the order of callbacks. The first value given is null, which reflects the failed request. The second is non-null, which shows the stored filters still arrive. This assumes the repositories have seeded or default content in the test environment. I need to check that FilterRepository can be built with no arguments and returns something there; otherwise given[1] would be null or out of range. If a production fix turns out to be needed, it goes in DataManager, not in the test.